Looking up an entity by ObjectId or by its string id means calling the static GetEn_ helpers with the id passed in as an argument. I want to call them directly on the id, as in id.GetEn_(), so lookup code reads naturally across the engine. Existing static calls should keep working.

Two static GetEn_ overloads exist today. The ObjectId one calls GetDB_ and casts the result to Entity, and its doc comment says only the null case is handled. The string one expects an int-parsable string, so a bad string throws a FormatException before the lookup. Callers must write the class-qualified call every time. Making the first parameter of each overload an extension receiver lets call sites write id.GetEn_(mode) or str.GetEn_(). The body, the OpenMode.ForWrite default and the null handling all stay as they are. Wrapping these in new methods would only add a second name for the same lookup.

The enclosing class must be a static, non-nested, non-generic class, which I still need to check. The string extension will show up on every string in scope of the namespace, so callers may mistake it for general string behaviour. Existing static calls keep compiling unchanged. A test should confirm that both call forms return the same Entity, that null still comes back for a missing object, and that a non-numeric string still throws FormatException.